The pool setup in SpawnManager is hard to read. In InitPool the dictionary of item data is called `list` and the dictionary of monster data is called `list1`, so it is not clear at a glance which loop handles what. The spawn helper also keeps a temporary variable only to return it. Tidy these up so the intent reads plainly, with no change to which pools are built or what gets spawned.

InitPool fetches two dictionaries from gameManager.Instance._bdm, one from _itemBaseData.getList() and one from _monsterBaseData.getList(). The first goes into `list` and the second into `list1`, and each feeds its own foreach loop that builds pools from prefab paths. The names say nothing about contents, and `list1` reads like a copy of `list` rather than a different data set. I'll rename them `itemList` and `monsterList` and update each foreach that uses them. Both are locals, so no other code should refer to them. The shared locals `obj`, `prefab`, `path` and `prefix` stay as they are, since reworking them would grow the change past a readability pass.

In the spawn helper, the branch where both TryGetValue calls succeed assigns spawnPool.Spawn(prefab, parent) to `inst` and returns it on a line indented with a tab, unlike the lines around it. Returning the Spawn result directly drops the extra variable and the odd indentation. The lookup condition and the fallback return of null stay the same. None of this changes behaviour, so no new test is needed. Checking that the file still compiles and that items and monsters still spawn from their pools is enough.